The partner notification email, sent when Stripe's webhook confirms an order, does not reach the referring partner because that call has no browser session. The order total in the email also looks wrong. The partner should get the email with the correct total.

Today the email finds its recipient by reading the ExternalKey from Session and looking up an ExternalDataDto in MemoryCache.Default. That only works inside the customer's own browser request. Stripe calls the webhook server to server, so Session carries no key, externalData stays null, and the address passed to mail.To.Add is null. The order itself holds the link to the partner: ordine.ReferralCode. I will look up the matching Referral through _context and use its ApplicationUser's Email. Keeping the cache lookup as a first try would only hide the problem, because the webhook path never has a session.

The total is summed as item.Quantita * item.Prezzo. Prezzo probably already holds the line amount, so quantity gets counted twice. I will add Prezzo alone, and I should confirm how Prezzo is stored on the line. A test should post a signed webhook for a paid order that has a referral, then check both the recipient and the total.